When any of an ATV zone's states or commands fails to resolve at registration, tearing down the zone layout throws a null reference. This also skips the base cleanup. Tearing down a zone should work no matter which paths resolved, because one missing path should not break layout destruction.

In this zone's DestroyLayout I unsubscribe handlers from isConnected, isInFault, autotuneAllowed and the autotune command, then call base.DestroyLayout. These fields are only subscribed when their path resolves at registration, so an unresolved path leaves a null field. The first -= on that field throws, and base.DestroyLayout never runs. The existing comment already admits this. The sibling ATV zones (reset, run/stop, connect, forward) have the same pattern, so I fix them the same way rather than just this one.

A null-conditional event unsubscription isn't valid C#, so I guard each unsubscription with its own null check. With the guards, each resolved field still gets cleaned up. The forward zone and the run/stop zone never call base.DestroyLayout, and I leave that as it is. A test should build a zone where a path returns null, call DestroyLayout, and check that it doesn't throw and that base cleanup still happens where the override calls it.